Every test class in the engine-backed test suite carries its own copy of the same setup. Each one resets the engine loop, creates the logic, asserts it initialised, optionally deletes the save, collects events, and reads or rewrites saved module state. The copies have already drifted. One checks that the created logic is the singleton instance and another does not. Some return the core and some return the wrapper. One takes a boolean for freshness. The world-modules tests should use the same shared setup as the other suites, so a fix or stricter check reaches every test at once.

Today WorldModulesTests has private static helpers. StartFresh calls Start and then DeleteSave, and returns the SharedLogicCore. Restart calls Start and returns the core. Start resets EngineLoop, creates UnitySharedLogic through Placeholders, and asserts IsInitialized. ChangeSavedState saves and deserializes SaveData from SavePath. It edits the one module state keyed by typeof(TModule).ComputeHash() and writes the file back. Collect subscribes a list to an event type. SharedLogicCoreTests has a near copy that returns UnitySharedLogic and also asserts Assert.Same(logic, UnitySharedLogic.Instance). MailStorageModuleTests rolls its own Start(bool fresh). The helpers are meant to be identical, but they are not.

The real need is one place for this setup, and it now exists as the internal static TestGame class. It provides Start and StartFresh, both returning UnitySharedLogic, plus Collect, ChangeSavedState, WriteSave and ReadSavedState. With `using static Game.Tests.TestGame` the test bodies keep calling the same names, so I can delete the private helpers here. That also lets me drop the System.Collections.Generic, System.IO and SharedLogic.Core usings, which only they needed.

The friction is the return type. The local helpers returned SharedLogicCore. The shared ones return the UnitySharedLogic wrapper, because other suites need the wrapper itself. I could keep thin local wrappers that return the core, but that puts back the very duplication I'm removing. So at each call site I append .SharedLogic: StartFresh().SharedLogic for fresh starts, and Start().SharedLogic wherever Restart was used. Restart was just Start without deleting the save, and TestGame.Start reads the save left in persistentDataPath, so the behaviour matches. I won't add a Restart alias. One name for "start on the existing save" is clearer than two.

There is one behavioural difference to weigh. The shared Start also asserts that the new logic is UnitySharedLogic.Instance. These tests already lean on UnitySharedLogic.Instance.Save() right after starting, and ChangeSavedState saves through Instance. So the stricter check only makes an existing assumption explicit. If it ever fails, the instance-based saves in these tests were already wrong. The order around ChangeSavedState stays as it was: change the saved state, then Start again so the module loads the edited state. Call sites that grab the core once and then subscribe with Collect still work, because Collect takes a SharedLogicCore.

The other suites move the same way. SharedLogicCoreTests drops its helpers, and its EngineCollection definition goes away from that file. The "Engine" collection with DisableParallelization must still be defined somewhere, probably alongside TestGame. I need to confirm that before relying on it, because these tests share a static engine loop and one save file. MailStorageModuleTests swaps Start(false) for Start().SharedLogic and Start(true) for StartFresh().SharedLogic, and its hand-built SaveData for WriteSave.

No new test is needed. The check is that every existing fact in this class still passes unchanged in what it asserts. That covers the quest, trade and fabrique flows, corpse expiry across a restart, raft arrival after a time shift, and random island expiry. All of them must still pass with the shared helpers and the added same-instance assertion. Running the whole Engine collection together also confirms nothing now runs in parallel against the shared save.